The terminal response mapping uses odd enum member names, Accepted, PartlyApproved and Anul, that don't match the standard terms used elsewhere. Those values should be named Approved, ApprovedPartialAmount and Void. Code and its doc comments then read clearly, and callers can tell which terminal statuses and types count as success or as a void.

Right now the mapping marks a response as Success when ePayTrRsp.TransactionStatus is Accepted or PartlyApproved, and as Rejected otherwise. It sets TransactionType to Sale or Void only for ePayTrRsp.TransactionType.Sale or Anul, and leaves everything else Unknown. The comments repeat those names, and so does the ResponseStatusType doc in the response class. The names are unclear, and "Anul" sits awkwardly next to our own TransactionType.Void. The enum members are being renamed to Approved, ApprovedPartialAmount and Void, so every reference has to follow or the build breaks.

This is a pure rename. I keep the logic exactly as it is: still two success statuses, still only Sale and Void mapped, still everything else Unknown or Rejected. The partial-approval caveat stays too: callers must compare AuthorizedAmount with RequestedAmount. I update the comments and the XML doc so they don't go stale, and I'll search the rest of the project for other uses of the old names. A test should check that Approved and ApprovedPartialAmount map to Success, any other status maps to Rejected, and Void maps to TransactionType.Void.